Reading the retry count back through isHART_GetParam never gives the caller the value stored with isHART_SetParam, because the wrapper has no way to return it. Callers need to read back the configured retries on an open device. Setting retries on a device that has been closed should still report that the device is not initialized.

The wrapper declares isHART_GetParam with the retry count as a plain byte marked [Out]. That parameter is a value type passed by value, so the DLL gets a copy, or reads the number as a pointer. Whatever it writes never reaches the caller. The native side probably expects a pointer, given the name pNrOfRetries. The fix is to declare the parameter with C# out so a byte reference is passed. I keep the Cdecl calling convention already on that import. I considered an IntPtr with manual marshalling, but it adds noise for one byte. Existing callers of isHART_GetParam still need a look, since they now have to pass out.

The test should pin down a round trip on an open device: isHART_SetParam with 3 returns HART_NO_ERROR, and isHART_GetParam returns 3 through the out parameter. It should also cover the lifecycle edge. After isHART_CloseDevice, isHART_SetParam on the same number returns HART_DEVICE_NOT_INITIALIZED.